The reminder panel in the resident workstation lists unfinished writing-time reminders for the ward's inpatients. It builds its own SQL against ZS_BLTX00 and shows only bare columns, so a row cannot be opened to see the full reminder. Double-clicking a row should show the complete reminder, with patient, department, duty group and linked document. The reminder and flaw queries also read discharge date and time from the wrong pair of patient columns; they should read the discharge registration date and time. When a document has no submit date yet, its submit date should be the system end date, not empty.

Right now the handler only answers per-patient, per-item questions. It selects unfinished reminders for one ZYID00 and one BLXMBH and maps each row through ToEntity. The panel does not use it. It keeps its own query over ZS_BLTX00 joined to ZY_BRXXB0, binding each inpatient id as :Z0, :Z1 and so on, and reads raw DataRows. So the panel only ever has bed number, name, item name, trigger, start and time limit. It has no entity it could pass to a detail form, which is why nothing opens on double-click.

The fix is to have the handler return the entities for a whole set of inpatients. I want a method that takes the list of inpatient ids and reuses the same Select and ToEntity that the single-patient lookup uses. It builds the same numbered bind parameters and filters on WCZT00 = '0' with an IN list. It orders by bed RYCWH0, then KSRQ00 and KSSJ00, which keeps the order the panel already shows. I could keep the SQL in the panel and load entities by id afterwards, but that would be a second round trip and a second copy of the column mapping. Moving the query into the handler also lets the panel drop its OracleClient and RecordDb imports.

One edge case matters. When the ward has no inpatients, the id list is empty, and "in ()" is invalid SQL. The method should return an empty list before it runs the query. The old panel guarded against this with an inpatients.Count check, so the guard now lives in the handler. The panel still parses StartDate plus StartTime with the exact "yyyyMMdd HH:mm:ss" format and skips rows that do not parse. For type "1" it keeps rows whose end (start plus TimeLimit hours) is already before now; for the other type it keeps rows whose end falls on today's date. The panel keeps the entities it displays in the same order as the grid rows. A double-click on a valid row index can then open FrmRemindTip with that entity.

While touching the shared Select, I am also fixing the discharge fields. The mapping should take the discharge registration columns CYDJRQ and CYDJSJ, aliased to CYRQ00 and CYSJ00 so the mapping code stays the same. The flaw handler builds its SELECT the same way, so it needs the same alias change, or the two screens would disagree about discharge time. For a document that has not been submitted, TJRQ00 comes back empty. The entity should then carry SystemUtil.EndDate as the submit date so later comparisons have a real date to work with. The flaw handler's WritSubmitDate gets the same default. EntrySubmitTime stays as read.

Other parts of the code still need a look. Whatever compares submit dates against deadlines probably now sees the far-end date for unsubmitted documents instead of an empty string. That is probably the intent, but I should confirm no caller tests for "" specifically. The panel's grid columns and their Chinese headers stay as they are.

For tests, I will make a throwaway inpatient in a department no demo list shows, so other screens are not affected. I will give it two reminders: one starting at midnight today with a zero-hour limit, and one dated in 2024 with a 24-hour limit. The today list should show the first reminder and the pending list the second, read back from the grid's "提醒项目" column. The handler should also return an empty list for an empty id list without error. It should also be pinned that an empty TJRQ00 comes back as SystemUtil.EndDate.